Every manager class repeats the same lazy Instance property: a static field plus code that makes a GameObject named after the class, keeps it across scenes and adds the component. This copy-paste is easy to get wrong and tedious to keep in step. The managers should share one definition, and their behaviour should not change.

StageEventManager holds its own private static instance field and an Instance getter. When the field is null, the getter creates a GameObject called "StageEventManager", marks it DontDestroyOnLoad, adds the component and stores it. BaseLoader, NetworkManager, SceneManager, UIManager, ResourceManagerNew and ShipPool do exactly the same. I am moving this into a generic abstract base, PersistentSingleton<T>, constrained to T : PersistentSingleton<T>. It names the object with typeof(T).Name, so every object keeps the same name it has today.

The field has to be protected, not private, because some subclasses assign it themselves. BaseLoader and probably ResourceManagerNew set instance = this in Awake, and that code must still compile. Each generic instantiation has its own static field, so the managers do not share one instance. The other managers that change alongside this still need to be checked for references to instance. A test should confirm that StageEventManager.Instance returns a single surviving object named "StageEventManager".